When Quick Match, Tournament or Setting is pressed, the main menu plays its slide-out animations through a redundant `.gameObject` hop on objects that are already GameObjects. This adds clutter without changing behaviour. The code should read cleanly while playing exactly the same animations.

In this handler, when `btn` is `Status.Quick_Match`, `Status.Tournament` or `Status.Setting`, I look up the five menu buttons by path under "mainmenu" and play each one's out clip. `GameObject.Find` already returns a `GameObject`, so calling `.gameObject` on the result just returns the same object again. Dropping it and going straight to `.animation.Play` keeps the same paths and clip names, including the oddly spelled "out_tournametn" and "abtn_hellp". I leave those alone because they probably match asset names. The fix is purely cosmetic.

A null result from `Find` fails the same way with or without the extra hop, so there is no new edge case. I could cache these lookups, but that is a bigger change than this cleanup needs. A check should confirm that pressing each of the three buttons still animates all five buttons out, and that the other statuses do not.